The predicted-busy dashboard widget has a private helper whose name is misspelled ("Sincel" instead of "Since"). That makes it harder to read and to find by search. It should have the correctly spelled name, with no change in behavior.

The widget's data loading calls GetTimeSincelLastCall with Configuration.PBXID. The helper builds a TOP 1 query on Calls, ordered by ID descending, filtered by PBXID when it is positive, and opens a connection from TariscopeSettings. The result is compared against the largest predicted value. The only problem is the stray "l" in the name. It is a typo that makes the method harder to grep for and looks careless next to correctly named neighbours like GetPrediction.

Because the method is private, the rename only touches this class: the declaration and the single call site. I keep the signature, the default PBXID of -1, and the query body exactly as they are, so nothing outside should notice. It still needs a quick search to confirm nothing uses the old name through reflection or a string. No new test is needed beyond the build passing and the widget still showing the same time-since-last-call value.